The ACCMT account-transaction code still lives under the Dalrilin.LorvaZa.ACCMT namespaces. The KYC code it works with already sits under Dalrilin.CommBus. ACCMT should move under Dalrilin.CommBus.ACCMT as well, so the module's BLL, DAL and DomainModel sit with the rest of CommBus and resolve consistently.

Today this AccountTransactionService part declares Dalrilin.LorvaZa.ACCMT.BLL and imports the LorvaZa-prefixed BLL.Interface, DAL.Interface and DomainModel namespaces. AccountTransactionService is declared partial across several files, though this file declares it without the partial modifier. Sibling service files already pull in Dalrilin.CommBus.KYC types, so ACCMT is the odd one out. Every partial has to land in the same namespace or the compiler treats them as separate classes. So I rename this file's namespace to Dalrilin.CommBus.ACCMT.BLL together with all the partials and switch its three usings to the CommBus equivalents.

I'm not aliasing the old names or adding forwarding types. A straight rename across every file keeps one identity for each type. This file's other usings, including Microsoft.Practices.Unity, stay as they are. The interface, domain model and DAL files, including ACCMTContext and the repository, have to move in step. Any remaining LorvaZa.ACCMT references elsewhere, such as config strings, Unity registrations or tests, still need a look. The build is the main test: it should show the partials merge and that IAccountTransService still resolves to this class.